Document numbering does not line up with the database. The numbering routines look up and update a table C10_SAIBAN, with columns SAIBANHOU, DEN_MIN_NO and DEN_MAX_NO. The schema in src/db/10_schema.sql defines the numbering table as C16_SAIBAN, with a SAIBAN_HOU column and no voucher-number range columns. Until this is fixed, data and voucher numbers cannot be issued against the real database. Numbering should read and update the table the schema defines, and updates should keep that table's bookkeeping consistent. The comments should describe the actual behaviour.

FK01_GetSaiban takes the numbering row for a document class with an UPDLOCK select inside the caller's transaction on gcnnMain. It works out the next data number and checks it against MAX_NO, failing with -255 once the limit is passed. It reads the numbering method from the row. Unless the method is Nyuryoku, it advances the voucher number. At present that step clamps the voucher number up to DEN_MIN_NO and wraps it back to DEN_MIN_NO once it passes a non-zero DEN_MAX_NO. When isUpdate is True, it writes DATA_NO and DEN_NO back and requires exactly one affected row.

The root problem is that every statement names C10_SAIBAN and its column set. The schema in src/db/10_schema.sql defines C16_SAIBAN instead. That table spells the method column SAIBAN_HOU and has no DEN_MIN_NO or DEN_MAX_NO columns. As things stand, the select probably fails outright, or it never finds a row and so returns the "no numbering table" result, 15. Either way no numbers are issued.

I am aligning the code with the schema rather than adding the missing columns to the schema. The schema is the source of truth, and the FKDef enum comment is already being pointed at C16_SAIBAN.SAIBAN_HOU in 10_schema.sql. Without range columns there is nothing to clamp to or wrap against. The voucher number therefore simply increments by one for any method other than Nyuryoku, and the wrap sentence comes out of the doc comment. I considered keeping the wrap logic with hard-coded bounds. That would invent limits nobody has defined, so I am dropping it.

The new table also carries CNTER. This is probably an update counter that other writers maintain. The update should bump it with CNTER = CNTER + 1 so this routine follows the same convention as the rest of the code. The existing one-row check on the update stays.

Some edge cases need attention. Nyuryoku must still leave DEN_NO untouched, because the caller supplies the voucher number in that mode. The data-number upper limit check on MAX_NO is unaffected. Voucher numbers now grow without any ceiling. If a wrap is ever needed, it belongs to a later schema decision. With isUpdate False, nothing is written and CNTER does not change, which matches the "just return the next number" contract. The SAIBAN_HOU cast still relies on the column holding 0 for automatic numbering and 1 for input. The enum comment documents that.

Beyond this function, the enum comment in FKDef needs its table, column and file reference corrected. FK01_GetSaiban_Oya's summary also mentions the table name. Its body still needs a look to confirm that it does not query C10_SAIBAN or the old columns itself. Any other place that touches C10_SAIBAN should be searched for as well.

A test should seed a C16_SAIBAN row and check several things. With isUpdate True, DATA_NO and DEN_NO each advance by one and CNTER increments. Under Nyuryoku, DEN_NO is unchanged while DATA_NO still advances. With isUpdate False, the row is untouched but the next numbers are returned. A data number past MAX_NO yields -255 with the limit message. A missing row for the company and document class yields 15.